In Level28, the cell height used for mouse input is measured against a hardcoded neighbour index that assumes rows hold 5 cells. If the grid width changes, the height comes out wrong and clicks map to the wrong cells. The measurement should follow the grid's actual row width.

On the first mouse press, once layout has placed the cells, Level28 sets cellSize. The width is the x distance from cells[0] to cells[1]. The height is the y distance from cells[0] to cells[5], which is only the cell directly below cells[0] when each row holds exactly 5 cells. The class already has cellCountH, which is probably the number of cells per row, so using cells[cellCountH] gives the cell one row down whatever the grid width is. I'd rather use the existing value than add another constant or work the row width out from positions.

I still need to check that cellCountH really means cells per row and that cells is filled row by row. A grid with a single row would index past the end, but a measurement with only one row makes no sense anyway. I'll update the comment so it no longer says rows hold 5 cells. A test should build a grid that isn't 5 wide and check that cellSize.y equals the real vertical spacing.